In getQrzComData, the local flag that tracks success is named Error, but it holds true on success and false on failure, so it reads backwards. The fix should give it a name that matches its meaning, without changing what the method returns or when.

getQrzComData starts its flag Error at true. It sets the flag to false when fetching the qrz.com page throws, when fetching or saving the picture throws, or when the og:image meta tag is not found at a position greater than zero. It then returns the flag. So Error means success, and the comment has to warn that the name lies. Anyone reading a check like "if (Error)" at a call site, or editing this method, can easily flip the logic.

I'm renaming the local to ok and rewriting the comment to state its meaning plainly. I'm not inverting the value to fit the old name, because that would change the return meaning, and every caller would have to change with it. Since only the local name changes, callers stay as they are and behavior is identical, including the pos > 0 quirk. A test should still get true when both the page and the picture are fetched, and false on any exception or when no image tag is found.